The OAuth service contract is split across two declarations of the same interface, and the scope, consent-to-token and token-validation members appear in a way that conflicts. I want one consistent contract, with each member declared once, so the project builds cleanly. The default OAuth service should then be reachable through the CMS API under the /OAuth routes, giving clients a working OAuth endpoint.

Right now this file declares `OauthService` as a plain interface. It holds app creation, `GetOrCreateApp`, token updates, `GetAppByClientId` and `CreateAccessToken`. It also holds both `ValidateAccessToken` overloads (single scope and string array), `CreateAuthorizationToken`, `ExchangeAccessToken` with its separate client secret, and both `RegisterScope` overloads. A second file declares the same interface, also not partial. Its summary describes exactly that second group: registering scopes, turning a user's consent into an access token, and checking tokens against scopes. Two non-partial declarations of one interface in the same namespace can't coexist. So the fix is to mark both declarations partial and keep each concern in one place. I'd rather not fold everything back into one file, because the second file's grouping and documentation already read well.

Once both are partial, any signature declared in both files becomes a duplicate member. So I take the validation, authorization-exchange and scope-registration members out of this file. Each overload counts separately: the single-scope and array-scope `ValidateAccessToken`, and `RegisterScope` with and without an `EntityHelper`. I still need to confirm the other file carries every one of them, with the same doc comments, including the `clientSecret` parameter on `ExchangeAccessToken`. `RequestTokenModel` now gets its own file, so I'll check it isn't also defined elsewhere. For the /OAuth routes, a controller built on `CmsApiControllerBase` with `SimpleOauthService` fits the existing pattern. A test should compile `SimpleOauthService` against the merged interface and call each moved member through the interface.